Every widget on a canvas board now counts as both a graphical widget and an operatable widget, and a widget that lacks one of those parts exposes it as null. The board's widget collection still classifies widgets by type alone. As a result, a widget with no graphics is raised as a paint addition or removal and is handed to painting, and a widget with no operation is put in the input order. Painting and input should only ever see widgets that actually have the part concerned.

Right now the collection decides a widget's roles purely from its type. Add fires EvGraphicWidgetAdded whenever the widget is an ICanvasGraphicalWidget, and Remove fires EvGraphicWidgetRemoved the same way. GetGraphicWidgetArray_09 takes OfType<ICanvasGraphicalWidget> ordered by ZIndex ascending. GetOperatableWidgetArray_90 takes OfType<ICanvasOperatableWidget>, reversed, then ordered by ZIndex descending. Since every ICanvasWidget is now both kinds, the type check always passes. A widget with a null Graphics would reach painting subscribers, and one with a null Operation would be asked for input, which probably leads to null dereferences downstream.

I could drop the type checks and cast every widget, but keeping OfType and adding a non-null check on Graphics or Operation is the smallest change. It keeps the code working if some widget ever implements only one interface. The Reverse-then-stable-OrderByDescending order for equal ZIndex must survive. Filtering with Where before Reverse keeps the relative order, so "later is asked first" still holds.

Add and Remove both test Graphics when they run. If a widget's Graphics changed between those two calls, the add and remove events would not pair up, so I assume Graphics stays fixed for a widget's life. This deserves a look at the widget implementations. The class comment also has to say that every widget is both kinds, with null marking a missing part. Tests should check three things. A widget with null Graphics raises no add or remove event and does not appear in the paint array. A widget with null Operation does not appear in the input array. Widgets with both parts still come out in the documented ZIndex order, with the tie-break intact.